The search paging test only checks moving from the newest results down to older pages. Nothing checks paging back up. Going back is something users do, so it should have coverage. The test should confirm that returning to the earlier page brings back its range text, its list entries and its checked items.

The test SearchShowsTheNewestOnTheFirstPageThenPagesDown opens a MainForm over the helper sites. It searches, then pages down and checks the range label, list items and CheckedItems count. On the page it ends on, the first item is ヴォイニッチの科学書_20050115.mp3, the tenth is ヴォイニッチの科学書_20030405.mp3, and ten items are checked. The path back is probably handled by upButton_Click, and no test exercises it, so a regression in going back would pass unnoticed.

I plan to extend this same test instead of writing a new one, because it already has the form in the right paged state. I'll rename it to say it also pages back. After invoking upButton_Click through Helpers.Call, I'll assert that the range reads "11-12". Item 7 should be the blank " " entry and item 8 should be ヴォイニッチの科学書_20050129_3.mp3. Exactly two items should be checked, which pins down that the shorter page's checks come back correctly when returning to it.